A ground clip (one grid cell) can throw a null reference error when the pointer leaves it, or when it is tapped with a plant card selected, before its delayed setup has run. This happens early in a scene. Exit and tap should be handled cleanly in that window, with no exception, instead of breaking input handling.

In the exit path, HoverFlag is cleared and then gc.FingerDragging and gc.FingerUpInClip are written unconditionally. The comment there already admits that gc can still be null if Exit arrives before the delayed setup. OnTap bails out when no plant card is selected. Otherwise it writes gc.CurRow and gc.CurCol whenever the gesture selection is this object, and nothing checks that gc has been assigned. Either event can land before setup finishes, and that dereferences null.

I'd rather guard at the point of use than reorder setup or force an early lookup. The delayed assignment is probably deliberate, and a null check keeps the behaviour identical once gc exists. On exit, HoverFlag should still reset even when gc is missing, so only the gc writes go under the check. On tap, an early tap is simply ignored. A test should send an exit and a tap with a selected card before gc is set: expect no exception and HoverFlag false. Then send the same events after setup and confirm the gc fields update as before.